In the resource accessors, the icon and logo properties (VnVStudio_Icon, VnVStudio_Icon_White, VnVStudio_Logo) bind their pattern variable as `textImage`, though these entries hold icons and logos, not text. The misleading name makes readers wonder what "text" refers to. Rename it to reflect its content, with no change in behaviour.

Each of these getters reads an entry by key, checks that it is a System.Windows.Controls.Image, returns its Source, and otherwise returns null. The variable is called `textImage`, probably copied from an accessor that really did deal with a text image. Here that name is wrong for an icon or logo. I'll name it plain `image`. That is enough, because the variable lives only inside one getter and its type already tells you it is an Image. A longer name like `iconImage` would not fit the logo getter, and one name used in all three keeps them consistent.

Each variable is scoped to its own getter, so the rename cannot clash or shadow anything. Lookup keys, the type test and the null fallback stay exactly as they are. The TraceabilityStudio accessors have the same naming and get the same rename. No new test is needed. Existing checks that each property returns the Source for an Image entry, and null for any other type, should still pass.